The upload tests carry a small homemade sorting helper, an extension on string arrays named like the standard LINQ method that sorts the caller's array in place. They also keep a file-name parameter on the receive helper that no test seems to vary. I want the tests to use only standard library facilities, with the same ordinal ordering, so that readers are not misled and no stray helper stays in the test namespace.

Right now the collision test converts Directory.GetFiles into bare names with Array.ConvertAll and then calls an OrderBy extension from a static Sorting class. That extension runs Array.Sort with StringComparer.Ordinal on the array and returns the same array. It works, but it reads like LINQ's OrderBy while acting differently: it takes no key selector and it changes its input. It also sits as a public-facing extension in the test namespace where any other test file could pick it up. I'd rather import System.Linq and write Select(Path.GetFileName).OrderBy(name => name, StringComparer.Ordinal), then delete Sorting entirely. Before I do, I need to confirm nothing else in the tests relies on that extension.

The comparer has to stay ordinal. The expected list is "a.txt", "a_1.txt", "a~1.txt", "a~2.txt". A culture-aware default could order punctuation such as '_' and '~' differently, and the assertion would become locale-dependent. Assert.Equal accepts the expected array against the lazy sequence, so no ToArray is needed. Separately, Receive's localName parameter defaults to "report.txt". If no caller passes anything else, I'll inline that literal and drop the parameter. The test outcomes should not change: the saved names and file contents are still asserted exactly as before.